Images deserialized from XML (BinHex image data) can fail later when drawn, saved or cloned, because the bitmap is built on a stream that is closed right away. The deserialized image should stay usable for its whole lifetime.

When the XML data is read, the bytes are decoded from BinHex into a byte array, wrapped in a MemoryStream, and passed to the Bitmap constructor inside a using block. The stream is disposed as soon as the constructor returns. GDI+ requires the source stream to stay open for the bitmap's lifetime, because it may read from it again on later operations such as Save, cloning or lazy frame decoding. That can produce generic GDI+ errors well after the data was read. The existing comment shows the code simply relies on GDI+ never going back to the stream.

The simplest fix is to stop disposing the stream and let it live alongside _image. A MemoryStream holds no unmanaged resources, so leaving it to the garbage collector is harmless. The stream also stays reachable as long as the bitmap references it. Another option is to copy into a new Bitmap and then dispose the stream. But that can change the pixel format and drops metadata and frames, so I'll keep the stream instead. Setting dataBytes to null stays as it is, but the array is still referenced by the stream, so memory use does not drop. A test should read the image, force a collection, then Save it to a new stream without error.